In the statistics window's filter dialog, the group-by tree cannot work as intended. A group node has no child values, so it cannot show a group-by property with its values under it. It also cannot say whether it or anything beneath it is ticked. Filter nodes cannot be greyed out either. The list and tree modes need these behaviours so that they can switch each other off and decide their initial checked state. Without them, the dialog's view models have nothing to call.

Right now `CheckableNodeForFilter` carries a name and a checked state, and `GroupCheckableNode` adds nothing to it. The filter view models already expect more. One sets `ListFilterIsChecked` from `groupNodes.FirstOrDefault().NodeIsChecked`. Another sets `r.IsActive` and calls `r.SetNodesActive(false)` on the root nodes. The category node sets `IsActive` on its filter, family and instance collections, which are typed as `CheckableNodeForFilter`. For that reason I put `IsActive` on the base class and not only on the group node. It defaults to true and raises `RaisePropertyChanged("IsActive")`, matching the Prism notification the base already uses.

For the group node I add a `Children` collection of its own type so that groups can nest. `Header` simply returns `Name`. `NodeIsChecked` is true if the node or any descendant is ticked, searched recursively. `InitTreeNode` fills the root's children from `IStatisticsFilter.GetFilterGroups()` and falls back to an empty collection when that returns null. `SetNodesActive` walks the descendants only and leaves the node itself alone, like the floor and category nodes do. Callers set the root's own `IsActive` separately, as the list-mode code does. One caveat: replacing `Children` raises no notification. `InitTreeNode` therefore probably has to run before the tree is bound, and I still need to look at the call sites to confirm that.

Tests should pin down four things. `NodeIsChecked` turns true when only a grandchild is ticked. `SetNodesActive(false)` greys every descendant but not the root. `InitTreeNode` with a null group list yields an empty `Children`. A new node starts with `IsActive` set to true.